Several identifiers across the UI code are misspelled. The main screen's achievement button field is `achievetButton`, the language-refresh event constant and its string value spell "language" as "LANUGAGE", the language manager's current-language member is `curLanugageType`, and the sign-in item's reward field is `curSgnRewardData`. These typos make the code harder to read and search, and invite new code to copy the wrong spelling. They should be fixed so that behaviour stays exactly the same, including language switching still repainting the main screen.

In MainUi the achievement button is stored in a private field named `achievetButton`, which is looked up as "achieveButton" under `buttonsRoot` and wired to `OnClickAchieve`. The main screen subscribes `RefreshLanguageText` to `EventNameList.EV_REFRESH_MAIN_LANUGAGE_TEXT` and unsubscribes it on teardown. SettingPanel fires that same event after repainting its own texts, and it compares button types against `LanguageManager.Instance.curLanugageType`. None of this is broken at runtime. The names are just misspelled.

The field rename in MainUi is private and local: the declaration, the assignment and the listener registration are all it has. The transform lookup string "achieveButton" is already spelled correctly and must not change, because it names the object in the scene. The event rename is riskier. The constant's string value changes along with its name, and the dispatcher matches listeners by that string. So every publisher and subscriber has to move together, or the main screen stops refreshing when the language changes. Keeping the old string value would be safer but would leave the typo in logs and debugging output. Since all uses go through the constant, changing both is fine, provided nothing compares against the raw string. That still needs a search. `curLanugageType` is a member of LanguageManager, so its declaration and all readers elsewhere need the rename too. SignUiItem's `curSgnRewardData` is private, but its doc comments mention it and need updating.

I'll search the whole project for each old spelling, including literals and scene or prefab references, to make sure nothing is left. The test to pin down is that switching language in SettingPanel still makes the main screen's texts refresh, and that the achievement button still opens its panel.